Picking "DPS Réel" in the options menu's DPS mode submenu does not switch the meter to real DPS. Clicking it should check that entry and make the current result show "Dégâts/DPS Réel" figures. Picking "DPS Moyen" should switch back the same way.

In the designer setup, menu_dps_moyen and menu_dps_reel share the handler menu_dps_mode_Click. They tell the mode apart only by Tag, which is set to the boxed integers 0 and 1. The handler probably reads Tag as a string, either by casting or by parsing its text, so a boxed int probably makes it fail or fall through. The click then never changes the mode. I still need to look at the handler to confirm how it reads Tag.

I could teach the handler to accept ints. Setting the tags to the strings "0" and "1" is the smaller fix, though, and it leaves the handler as is, so I'll do that. Both entries must be changed together so the two modes stay symmetric.

A test should open menu_principal, go to menu_options, then menu_dps_mode, and click menu_dps_reel. It should check that the entry is Checked and that GetCurrentResult starts with "Ukm_v1.27 Dégâts/DPS Réel: 1.Aldor(2,500/". Afterwards it should click menu_dps_moyen so the mode does not leak into other tests.